The control point type that this command code uses has had its members renamed so that it matches the naming of the other point types in the project. This file still reads and writes the old member names for the insertion location, the point label and the description, so it no longer builds. Update it to use the current members so that single-pick and grid placement of control point blocks compile again. Behaviour must not change: blocks must land in the same place and carry the same name, northing, easting, elevation and description attributes as before.

Today the placement code works with `build_ctrl_pt` through three members: `InsertionPoint` for where the block goes, `PointName` for the label that goes into the block attributes, and `Description` for the description text. There are three call sites. The first places a single block inside a manually managed `acTrans`. The second does the same inside a `using` block on `pickTrans`. The third is the grid loop, which sets the point for each entry in `gridPoints` and only places a marker when `PointList1` does not already hold that exact point. All three copy the location and the scale into locals and pass those locals by `ref` to `BlockCreator.UpdateBldgBlockObject`, together with the label, the northing, easting and elevation strings, the trimmed description, `dScaleYY` and the level.

The control point type now exposes these values as `Location`, `PointString` and `PointDesc`. The old names are gone, so every reference here fails to compile. Nothing about the logic is wrong. The fix is to point each use at the member with the same meaning and leave the data flow alone.

I could put forwarding properties with the old names on the type so this file stays as it is. I don't want that. It would leave two names for the same value, and the reason for the rename was to get one consistent vocabulary. Swapping the references in place is mechanical and keeps the file in line with the type.

The details to keep intact are the value-type semantics. `Point3d` and `Scale3d` are structs, so the by-ref arguments still get copies. The existing comment is still accurate: whatever `UpdateBldgBlockObject` writes into `origin_pnt1` or `insertPoint` does not reach `build_ctrl_pt`. `origin_pnt1` is re-read from the point right after `InsertColumnBlk`, and that order stays the same. In the grid loop, the duplicate check and `PointList1.Add` have to use the same member that was just assigned. Otherwise exact-equality deduplication of crossings would break and markers would double up or be skipped. The description concatenation for `gridChoice == 0` changes only the member it reads from. `.Trim()` is still applied to the description at the single-pick sites. One thing I still need to check in the renamed type is whether `Location`, `PointString` and `PointDesc` are plain auto-properties like the old ones. If a getter normalises or formats anything, the attribute text or the position could shift without any error.

Other files probably reference the same old names: the control point class itself, and maybe dialogs or readers that fill `PointName` and `Description`. Those need the same treatment. A search for `InsertionPoint`, `PointName` and `.Description` on this type across the project will find them. I also have to be careful not to touch unrelated `Description` members on other objects.

For verification, the build succeeding is the first check. Beyond that, a test should place a single control point and confirm the inserted block sits at the picked location, with the label and trimmed description attributes equal to the values set on the point. A grid run with `gridChoice == 0` should confirm that each marker's description is the base text plus its grid suffix. It should also confirm that a crossing found twice produces exactly one marker and that `PointNumber` goes up by one per placed marker, not per visited point.